The motor alias factory still switches on MechanicalDeviceType member names that no longer match the names the rest of the motor setup code uses. The hybrid, PM process and PM servo cases need to match those names so the project builds and each motor type maps consistently.

Today the factory returns AsynchronousMotorAlias for AsynchronousMotors. It uses SynchronousReluctant for the hybrid alias, PermanentMagnetProcess for the PM process alias and PermanentMagnetServo for the PM servo alias. Anything else falls to the generic alias in the default branch. The rest of the motor-and-feedback code is moving to one set of names: AsynchronousMotors, HybridProcessMotors, PMProcessMotors, PMServoMotors, and None for the unspecified case. The old names here probably no longer exist on the enum, so this switch either fails to compile or drifts from the rest of the code.

I only rename the three case labels, so each still returns the same alias class as before. The AsynchronousMotors case and the default stay as they are. Renaming matters more than usual here. If a label is missing or wrong, the code may still build, but that motor type silently falls to the generic alias instead of failing. The comment about synchronous reluctance motors stays above the hybrid case, and whether it still describes HybridProcessMotors needs a look. Other files with old names still need a check. A test should confirm that each of the four types yields its matching alias class and that an unlisted value such as None yields the generic alias.